Native messages that carry decimal numbers, such as the banner height in BannerShowned, break on devices whose culture uses a comma for decimals: "50.5" fails to parse or reads wrongly. The value should read the same on every device, whatever its locale.

BannerShowned in ZenvirixCMS calls float.Parse(msg) with no culture, so it uses the device's current culture. On a German locale, "50.5" does not read as 50.5, because the dot is taken as a thousands separator, so the banner height comes out as 505. The old comment put the burden on the native side to match the device's culture, but the native side sends a dot either way. The FakeLoading handler has the same problem with its float.Parse(message) before Invoke. I'll pass CultureInfo.InvariantCulture in both places and update the comment to say a dot is expected regardless of the device's culture. That is simpler than asking native code to format per locale. Other float.Parse calls that take native text probably need the same look.

The test in NativeMessagesTests should set CurrentCulture to de-DE around the Native("BannerShowned", "50.5") call, then restore the previous culture so later tests are not affected. It should then check that realBannerHeight is 50.5f and that the call ShowBanner(1) still goes out.